In the code that tears down an instrument's child nodes in the navigator tree, one local variable named `summaryNode` holds every child in turn: Summary, Features, Config, Logo, GasTable, Firmware, Calibration, HandS, Datalog and Service. Anyone reading the Features or Datalog blocks is told they are handling the Summary node, which they are not. I'd like the variable renamed so the name fits what it holds, without changing any behaviour. This is the kind of naming that misleads the next person who edits the block.

The block works through a fixed set of children under `instrumentNode`. It looks up the Summary node by the key "Summary," plus `Global.MyInstrument.SerialNo`. It looks up the others by fixed names. For each one it finds, it checks with `ReferenceEquals` whether that node is `treeViewNavigator.SelectedNode`. If it is, it sets `reselectentireconnecttree` to true. Then it removes the node from `instrumentNode.Nodes`. After the last child, the flag decides whether the whole connect tree is reselected. All ten steps reuse one `TreeNode` local called `summaryNode`.

That name is the only problem. It is accurate for the first lookup and wrong for the nine after it. The comment just above the block makes the mismatch worse. It rightly says that only the Summary node's name carries the serial and the other children use fixed names, and then the code stores those other children in a variable named after Summary. Someone skimming the Datalog or Service block could think the serial-keyed node is involved, or that it was copied in by mistake and is a bug. I want the name to say what the variable really holds: the child currently being handled. So I'll call it `childNode`.

I'm keeping this change as small as it can be. The repeated blocks invite a bigger rework: loop over a list of child keys, or pull the check-and-remove steps into a helper that returns whether the selected node was removed. That would make the code shorter, but it changes its shape, and a rename can't change behaviour. I'd rather make the name fix by itself so it is easy to review and obviously safe, and leave any merging of the blocks as a separate decision. Every line that mentions the variable changes, but the lookups, the checks, the order of removal and the handling of the flag stay exactly as they are.

The one real risk is a name clash. Before I use `childNode`, I need to check that the enclosing method, and any scope around this block, doesn't already declare a local or parameter with that name. In C#, shadowing an enclosing local is a compile error, so a clash would show up at build time rather than fail quietly. I should also check that no field or property named `childNode` would be hidden in a way that confuses readers. I also have to rename every use. That means the declaration plus each lookup, null check, reference comparison and `Remove` call across the ten blocks, so the old name disappears completely from this section.

Nothing outside this block needs to change. The variable is local, so no caller, designer file or other method depends on its name. Once the rename is done, a search for `summaryNode` within this method should find nothing.

For testing, the goal is to confirm nothing has changed. Connect an instrument so its child nodes are present, select one of them, say Features or Service, and then trigger this teardown path. All the listed children should be gone from under the instrument node, and the whole connect tree should be reselected. Repeat with the Summary node selected and with none of the children selected. In the last case the reselect branch should not run. If any existing automated coverage exercises this method, it should pass unchanged.